The enemy movement code in AI3 sets its Rigidbody2D position through chained assignments that store results in locals nobody reads (num, vector, num2, vector2). It is hard to read and likely raises compiler warnings. I want each position update written plainly, with movement behaviour unchanged.

In AI3's update method, the horizontal step reads x from Vector2.MoveTowards toward cel.position and copies the Rigidbody2D position into a local. It then assigns x inside a parenthesised expression whose value lands in num, and writes the position back inside another expression whose value lands in vector. The vertical step does the same with num2 and vector2, lowering y by speed. None of those four locals is read afterwards. Because Vector2 is a struct, the copy, edit and write-back are all needed. So I keep that sequence and drop only the dead captures, making each step a plain field assignment followed by a plain property assignment.

The values written are unchanged: the same x, the same y minus speed, the same order, the same conditions. Behaviour should not shift. A quick check that the object still tracks cel horizontally while descending by speed each update is enough. AI1, AI2, AI4 and Panel use the same pattern and get the same cleanup. In AI2 and AI4 the clamp can move inline, and the float cast on mnoznik is probably redundant if it is already a float, which is worth confirming.